Message and scene identifiers are spread across several parallel tables. Buildings send through MessageConst, guide code through MsgID2, bubbles through MsgID, and scene checks compare against eSceneState. The same event can end up with different ids depending on which table the sender and the listener picked, and it is hard to tell which ids are taken. All message, scene-state and track-point ids that the building, guide and bubble code relies on should live in the existing central MsgCMD, SceneState and TrackPointType tables, with no gaps left for those callers.

This file is the shared constants table. It holds MsgCMD, with its city, map, UI, battle and SDK ranges, SceneState, and TrackPointType. It already covers much of what the game sends. Building, guide and bubble code still reaches for other tables, though. BuildingDatabase sends MessageConst.GUIDE_JUMP_BUILDING_VIEW, CITY_REFLASH and MAIN_VIEW_REFLASH. GuideManager sends MsgID2.eCloseDialogEffect, eShowDialogEffect, eFinishPlayEffect and eOpenPlayerView, and checks eSceneState. BuildingPao listens on MsgID.RecvMsg_FightOperate and ShowOrHideMainView. I want those callers to move onto MsgCMD and SceneState, so the missing ids have to exist here first.

The city range already reaches HeroExpChange at 2021, so I add the guide-jump, city-refresh, guide-continued and castle-change ids right after it. Territory refresh for a single grid and for the alliance goes after BossPutDown at 2127. The UI notifications go after ShowDiamondBuildQueueTimer at 9082: red point, dialog effects, player view, tech speed-up, free building click, fight operate, show or hide main view, main view refresh, language and the rest. One number there, 9094, goes unused. Before I settle on it I need to check whether something already claims it. The battle range gets two more entries after 8022.

For battle unit events I alias BattleMsgCMD rather than pick fresh numbers. Battle replays record these numbers, so MsgCMD.CreateUnit, UnitDeath, SetUnitHp and the others have to be the same ids BattleMsgCMD uses. If I gave them new numbers, playing back a recorded report would dispatch ids nobody listens to. Aliasing keeps one source of truth. It does carry a risk I still need to check: BattleMsgCMD's values must not collide with any literal MsgCMD number in the other ranges, because a match would route a battle event to an unrelated listener.

SceneState lacks a world map entry. GuideManager's old checks used eSceneState.MapCity, MapWorld, Siege and Launch. Those map to Castle, Map, AllianceWarMap and Login, and the guide code will use exactly that mapping. I add WorldMap as 8 after AllianceWarMap and keep it apart from Map. The two are probably not the same scene, but I should confirm how the scene FSM uses each one before anyone switches to it. TrackPointType gets one imperial announcement entry next to the imperial military prompt at 232.

I drop the Google.ProtocolBuffers, UnityUtils and protocol usings. As far as I can tell, nothing left in the file needs them. This is still a guess until the file compiles without them, because a nested type might still rely on one. The using for slg.protocol stays. The call sites elsewhere also need converting. BuildingDatabase, GuideManager and BuildingPao are the obvious ones. Every listener registered on an old id has to move in the same step as its sender. Otherwise a sender on MsgCMD and a listener on MsgID never meet, and nothing fails loudly. The Lua side may hold numeric copies of these ids, and that needs a look too.

A test should collect every public const int on MsgCMD by reflection and assert the values are unique, counting the BattleMsgCMD aliases. Keeping that true is the whole point of centralising. A second check should assert that each alias equals its BattleMsgCMD source, so an old battle report still replays. SceneState values should also stay distinct. Past that, the useful check is behaviour: finishing a building upgrade should still refresh the city or jump the guide, and the guide dialog effects should still show and hide.